Several methods in the models and view models store a result in a throwaway local variable and then return it on the next line. Examples are the idle-timer settings readers and the RGB-to-byte converters. This adds noise without adding meaning. The code should return those values directly while behaving exactly the same.

In this file, the settings reader builds a path from SETTINGS_DIRECTORY, the name and SETTINGS_FILE. It awaits SeltezaJsonSerializer.DeserializeAsync<int> into a local named test and then returns test. The else branch further down does the same thing: it awaits IdleTimerPreSettings.GetPreviousIndex(name) into PreviousIndex and then returns it. Neither local is logged, checked or changed, and the name test looks like leftover scaffolding. I want to return the awaited expression directly. The await stays in place, so exceptions and the int result come back to the caller unchanged. I am not handing back the Task without awaiting it, because that would change how the async method's state machine and its exceptions behave.

The two ConvertLimitedRGBToColor methods follow the same pattern, one in the models and one in the view model, so I am tidying both the same way. Their Convert.ToByte arithmetic stays exactly as it is. There is no new behaviour to test. Probably a quick check that the converters still return the same bytes for sample percentages is enough.